Every table class reads its location, count and record size from Reference.IndexAddressTbl through a bare integer such as 31, 25 or 3. Nothing shows which table an index refers to, and a wrong number goes unnoticed. Each table's entry should be looked up through a readable name that states what it is.

Data31Table takes IndexTableAddress, Count and Size from Reference.IndexAddressTbl[31], and its SetDataArray computes each entry's address from PtrFirstData of that same entry plus Size times i. The other tables follow the same pattern: Gunryaku uses 25, Gundan 3, Kouka 24, Kuni 12, Kokujin 27, Seisaku 26 and Data32 32. Each property repeats its own literal, so one wrong digit would quietly make a table read another table's region. I want every access to go through a named member of an Index enum nested in IndexAddressTable, cast to int. That keeps the array and its element type as they are. A named constant per table class is the obvious alternative, but it would still scatter the numbers across files, while one enum holds the whole mapping in one place.

Tables with no known meaning, like this one, get placeholder names such as DATA31. The enum values must equal the old literals exactly, so an easy test is to check that each member casts back to its former number. Reads should then produce the same addresses as before.